Waiting for all analysis monitors to finish is unreliable. When nothing is communicating, the wait sits out the full timeout and reports failure instead of returning success at once. A completion signal left over from an earlier wait can make the next wait return true immediately, even though its communicators are still running. If a communicator is disposed while someone is waiting on it, that wait can only end by timing out. The wait should report completion exactly when the communicators it counted have finished or gone away, so callers can trust its result.

Today WaitForCompletion takes the read lock on the monitors, subscribes Communicator_Finished to Finished and Error on every communicator still communicating, and increments _eventResetCount once per subscription. Communicator_Finished detaches both handlers, decrements the count, and calls Set on the AutoReset _eventReset when the count reaches zero. DisposeCommunicator detaches the handlers once and disposes. The comments already admit the three weak spots: with nothing communicating nothing sets the event, so WaitOne runs to the timeout; a Set with no waiter stays pending and satisfies the next WaitOne; and disposing a communicator leaves its share of the count in place, so a pending wait ends only by timeout.

The root cause is that the count is a single number with no record of which communicator owns which part of it. A repeated WaitForCompletion before earlier callbacks arrive subscribes the same handler again and adds another count for the same communicator, and DisposeCommunicator removes only one of those subscriptions and touches the count not at all. I want a per-communicator record of how many counted subscriptions it holds, so that whoever ends a communicator's life can hand back exactly its share.

So I keep a dictionary from communicator to subscription count next to _eventResetCount. WaitForCompletion bumps both under a lock on that dictionary. Communicator_Finished looks the communicator up first; if it is not there, the communicator was already released by dispose and the callback must not decrement. Otherwise it lowers that entry by one, removing it at one, and decrements the shared count as before. DisposeCommunicator, after its existing single detach, detaches the remaining subscriptions (the loop runs from one because one pair is already off), drops the entry, subtracts the whole share from the count, and sets the event if it hits zero. That replaces the current silent detach and means the comment in the dispose-all loop has to change too.

For the stale signal I considered switching to a ManualResetEvent, but the surrounding logic is written around AutoReset semantics, and the simpler fix is to call Reset at the start of WaitForCompletion, inside the read lock, before counting. For the empty case, after the subscription loop I return true directly when the count is zero rather than waiting on an event nobody will set. Both comments describing the old behaviour need rewriting to match.

Edge cases: after a timed-out wait the subscriptions and count stay, so a later wait adds to them and the Reset only clears a signal, not the outstanding count; a late callback then still decrements correctly. A callback arriving for a communicator that was disposed in between is ignored by the lookup. The dictionary is locked explicitly in WaitForCompletion but Communicator_Finished and DisposeCommunicator rely on whatever locks already surround them, so I probably need to check that those paths really serialise with the increment.

Tests should pin down that a wait with no communicating monitors returns true without waiting; that after one wait completes with no waiter pending, a second wait on a still-running communicator does not return immediately; that disposing a communicator mid-wait releases the wait with true; and that two waits on the same communicator followed by its disposal bring the count back to zero rather than one.